When the preset library file exists but can't be read, for example because it is corrupt or in an unexpected format, loading silently replaces it with an empty library. The user's saved presets are lost. An unreadable existing file must be left untouched. A missing file should still be created empty.

Right now the load path calls TPresetLibrarySerializationHelper.Deserialize on m_presetPath and copies its PresetTables. Any exception lands in a single catch that calls Save(m_presetPath). That catch can't tell "no file yet" from "file exists but failed to deserialize", so a damaged or unreadable file is overwritten with whatever PresetTables currently holds. At that point this is probably the empty default. That catch is the cause of losing the user's presets.

The smallest fix is to guard the Save in the catch with System.IO.File.Exists. First-run creation stays as it is, and an existing file is not clobbered by the load. I'd rather not split the exception types, because it isn't clear what the helper throws for a missing file versus bad content. The existence check states the intent directly. After the catch, the change handlers are still attached to whatever PresetTables holds. A later explicit save could still overwrite the file, and that is probably worth a look. Tests should cover three cases: a missing path produces a new file, a corrupt file's bytes are unchanged after loading, and a valid file loads its tables.